The upload agent window no longer builds against the current UI-command and file-selection code. It asks for the visibility of commands by names that the command enumeration does not have. It reads an upload state from a file item type that does not carry it. It calls the file picker with a parameter list that no longer matches. It also imports namespaces it should not need. As a result, the agent window's command visibility settings cannot take effect. The window should compile again, and administrators' show/hide settings for file link, attach file, attach folder and options should control its buttons the way they control the add-in's matching commands.

The agent form sets its buttons from a `JaldeTroUiCommandVisibilityWorker`-style helper. `cmdFileLink` is visible unless a setting says otherwise, with the default as true. `canAttachSingle` and `canAttachFolder` depend on `aEnableSendMessages` and their own visibility answer, falling back to `defaultValue`. `cmdConfigure` follows its setting or `defaultValueEnableSend`. The trouble is the names it asks with: `AddMessageOnFileShareServer`, `AddMessageOnGuiSingle`, `AddMessageOnGuiForler` and `Setup` exist in no `JaldeTroUiCommand`. The code does not compile, and even if it did, no administrator setting keyed on the real command names would reach these buttons. The right fix is to name each button by the add-in command it mirrors. That gives `FileLink` for the file link button, `AttachFile` and `AttachFolder` for the two attach buttons, and `Options` for configure. Options is also the name another form uses in place of a nonexistent `ConfigureUi`, so the two configure entry points follow one setting. I keep every fallback (`?? true`, `?? defaultValue`, `?? defaultValueEnableSend`) and the `aEnableSendMessages` gate exactly as they are, so only the lookup key changes, not the policy.

The reordering loop that moves priority items has a similar type problem. `current.FileItem` is typed at a core level that has no `State`, while the loop above already works with the concrete `FileItem`. I cast to `FileItem` there to match. An alternative would be changing the element's declared type, but that ripples into other code I would rather not touch for a compile fix. The cast assumes the queue only ever holds `FileItem` instances. If something else could land there, this would throw, so I still need to check what populates `sortedItems`.

`FileSelector.SelectFiles` now takes a third flag saying whether the dialog substitutes the host's own. The agent's Attach and File link buttons are not replacing a host dialog; they open the secure picker directly. So both `DoSelectFiles` and the file link path pass `false`. That keeps their existing behaviour: nothing uploads on an empty selection, and each file gets its own link session only when `CanUseFileLinks` is set.

The `SelveNor.Templates` and `SelveNor.Windows.CoreV3` imports appear to be unused here. Dropping them removes a dependency this form should not carry. I still need to confirm nothing in the rest of the file resolves through them.

A test should pin down the mapping. A setting that hides `FileLink` hides `cmdFileLink`. Hiding `AttachFile` or `AttachFolder` clears `canAttachSingle` or `canAttachFolder` even when sending is enabled. Hiding `Options` hides `cmdConfigure`. With no setting, each button keeps its stated default, and the attach flags stay false whenever `aEnableSendMessages` is false. A second test should check that the reordering loop still moves ready-for-upload and uploaded-with-warning items ahead.